The battle waiting popup still imports the old client library namespace and an Arabic text helper it does not need. It also uses play-type names that no longer match the current client library. It should build against the current library and map "VO" and "WR2" battles to the right play types.

Right now the file imports ArabicSupport, CommonCs and com.garvalia.tp.client. In initSceneData the play type defaults to PlayType.VOCA. It is VOCA again when ValueManagerBattle.Battle_Service_Type is "VO" and WORD_SENTENCE when it is "WR2". The client library now lives under com.timecontents.tp.client, and its PlayType probably names these values VocaLongTerm and SentenceLongTerm. The old names would then fail to resolve.

I will switch the import to com.timecontents.tp.client and drop ArabicSupport and CommonCs, since nothing here seems to use them. This matches what other scripts are doing, such as VocaMissionController. I will swap in VocaLongTerm and SentenceLongTerm and keep the same branching. Any unknown service type still falls back to the vocabulary type. I still need to check that no other code in this file relies on the removed namespaces. A test should confirm that "VO" maps to VocaLongTerm, "WR2" maps to SentenceLongTerm, and any other value falls back to VocaLongTerm.